The radial progress view model can only show a percentage from 0 to 100. CustomUI's installer counts migrated projects and needs to give the ring the full count, so it can report progress without first converting each count to a percentage.

Today RadialProgressPresenter holds Value, CurrentInfo and Inverse, and it raises a change notification for each through OnChange. SyncProgressPresenter treats Value as a percentage from 0 to 100. The installer in CustomUI has a different number to report: how many projects have been migrated out of a total. Nothing on the presenter can hold that total, so the ring has no way of knowing when it is full.

I am adding a full-count property that defaults to 100. Because of that default, the existing percentage callers behave as before without any edits. The new property notifies through OnChange in the same way the other properties do. The RadialProgressControl probably still assumes a range of 0 to 100 when it draws the ring, so I need to check whether it should read the new maximum. I also need to decide how a zero maximum is handled. A test should check that the default is 100 and that setting the maximum raises PropertyChanged under its own name.